Networked projectile messages are labelled through an older set of codes (NetworkCode members such as HitInfo, ProjectileUpdate, ProjectileKill, TryToSynch and DoSynch). Other gameplay code, like entities and ships, has moved to a single packet type enumeration. This projectile file has not, so it no longer matches the rest of the networking layer. The collision lookup during projectile death also has a changed signature that this call site does not follow. Projectile hit, update, kill and synch packets should use the shared packet types so that every sender and receiver agrees on the header byte.

Today the projectile class writes its packet headers with NetworkCode values. There are five of them: HitInfo when a hit is reported, ProjectileUpdate for the owner's update packet, ProjectileKill on death, TryToSynch when a synch is requested, and DoSynch when one is answered. The ship and entity code now writes `(byte)PacketType.X` instead, for example EntityCreation, EntityDeath, Overload and Overheat. I think the packet vocabulary has been merged into one PacketType enum, and the old codes probably no longer line up with what the reader dispatches on. If that is so, this file either fails to build or sends header bytes the receiver reads wrongly.

The fix is to switch each header to the matching PacketType member, cast to byte the same way the other files do. The mapping is HitInfo to ProjectileHit, ProjectileUpdate to ProjectileUpdate, ProjectileKill to ProjectileKill, TryToSynch to ProjectileSynchReq, and DoSynch to ProjectileSynch. I keep the cast explicit so BinaryWriter writes exactly one byte whatever the enum's underlying type is. Keeping a local alias for the old codes would only leave two vocabularies side by side, and that is the drift I am trying to remove.

Next is the collision call in the death path. `ClientManager.GetProjectileCollisions` now takes an extra integer argument, and here I pass 0. I still need to check in ClientManager what that parameter means, so that 0 keeps the current behaviour of collecting collisions only when no hit data has been set. The payload that follows each header does not change: OwnerUID, ID, the position flag on kill, and the size prefix on updates. The conditions around them also stay as they are, including the lifetime threshold checks.

Other things to look at: the packet reader has to dispatch on the same PacketType values, and the rest of the code should have no remaining NetworkCode references. A test should write each projectile packet to a PacketWriter and check two things. First, the first byte equals the expected PacketType value. Second, the reader sends the packet to the right projectile handler with OwnerUID and ID read back correctly.